Two scene tests are harder to read than they need to be. The test checking that an already-solved dining room puzzle stays closed looks up the same puzzle manager twice. The test about a tile entering an overlapping slot spells out its whole drag as raw pulsar/mover/soltar commands. I want both written more plainly so the intent is obvious, with exactly the same behaviour and the same assertions.

In UnComedorYaResueltoNoSeAbre I call buscar<GestorPuzzleComedor>("PuzzleComedor") once to set puzzleActivado to 1, then call it again to hand the same object to Motor.Asignar when clearing colPuzzle. I'll keep the result in a local gestor and use it for both steps. The test stays the same, and it is clear that both changes hit one object. The lookup, the null assignment that mimics an empty inspector field, and the asserts on the BoxCollider and on "puzzleActivo False" all stay as they are.

In UnaFichaEntraEnUnSlotQueSeSolapaAntesDeSalirDelSuyo, the drag from 580 180 to 550 180 is written out as pulsar, then mover at the start, mover at the end, and soltar. The test class probably already has an arrastrar helper that builds this sequence from two points. I need to check that it produces the same commands, with the same mover at the starting point, before I use it. If it differed, the tile might not reach Slot20 and the "correctas 9 " check would test something else. The trailing "esperar 0.1" stays after it, joined with "; " like the rest of the script. The null and non-null checks on fichaActual for Slot30 and Slot20 stay as they are.